Schema file names such as "AppProfileSafe.Siem-v1.0.0.xsd", "AppProfileSafe.Webhook-v1.0.0.xsd" and "AppProfileSafe.EventPipeline-v1.0.0.xsd" are hard-coded as string literals in many places. These include the core service registration, preflight checks, the CLI, the GUI and the import service. When a schema version is bumped, every copy has to be found and edited by hand, and a missed one silently loads config without validation. The goal is one authoritative source for each schema file name, used everywhere, with no change in behaviour.

In the service registration extensions, three places build schema paths from literals. The event pipeline config registration combines `config.SchemaFolder` with the EventPipeline xsd name and uses it only if the file exists. The webhook and SIEM health-check factories do the same and pass null when the file is absent. The same SIEM name also appears in the GUI and in `PreflightService`. App, manifest and mappings names, each with a versioned name and an unversioned fallback, are repeated across preflight, the CLI and `ImportService`. Because a missing file means "skip validation" rather than an error, a typo or a stale version in one copy would not fail loudly. That is the real risk of the duplication.

I'll introduce one shared class of constants, visible to Core, CLI and GUI, and replace each literal with the matching member. Legacy fallback names get constants of their own so the ordered fallback arrays stay the same. I'm not routing everything through a helper that resolves the path and checks existence. The call sites differ: some pass null on absence, some pass the path regardless, some use `ValidateFileAgainstFirstAvailableSchema`. Folding those together would change behaviour. While I'm in this file, the provider lambda that assigns and then returns `EventPipelineFullConfig` can simply return the resolved singleton.

Each constant's value must match the old literal exactly. A test should assert those strings and check that every constant names an xsd file that ships in the schema folder. The remaining literals in the CLI and in files I haven't touched yet still need a sweep.